The shadowing inspector, and a few other scripts like the rail setter, are full of explicit `(float)` casts on values that are probably already floats, or that the compiler would widen to float anyway. Examples are the vertical slider offset, the in/out values of verticals, subs, tops and roof segments, and the rail count used in position maths. The casts add noise to already long `SetSlider` calls and hint at a type mismatch that is probably not there. I want these redundant casts gone, with slider ranges, values and rail placement behaving exactly as they do today.

Right now the inspector builds its slider rows by calling `SetSlider` with a computed range and a current value. For the verticals the range is `terrazza.heightFront.vector.z` minus the matching wall's `vector.z` minus `verticalSliderOffset`, and the value is `shadowing.verticals[n].inOut`. Subs, tops and roof in/outs pass `inOut.vector.y` as the range and `inOut.vector.z` as the value. In many of these places an explicit `(float)` is put on a value that probably already has float type. The roof calls show the inconsistency plainly: the `.y` component is cast while the `.z` component of the same vector is passed bare, and both go to the same kind of parameter.

Nothing is broken. The issue is readability and how much a reader has to trust. A cast on a float is a no-op. It makes a reader wonder whether `verticalSliderOffset` or `inOut` is secretly a double or a decimal, and whether precision is being dropped on purpose. That doubt is misleading if the fields are floats. The fix is to drop the casts so the expressions read as what they are.

The rail setter has a slightly different case. `useCount` is probably an int, and it is cast to float before being multiplied by `railOffset`. In C#, an int times a float already promotes the int to float. So `useCount * -railOffset`, `useCount * railOffset + 0.01f` and `useCount * railOffset + outerRailOffset` give the same float values without the cast, as long as `railOffset` is a float and not an int. If both operands were ints, the multiplication would be done in integer arithmetic and could differ, so I need to check that `railOffset` is declared as a float before removing anything there.

The key thing I have to confirm is the declared types. I need to check that `ShadowingController.verticalSliderOffset`, each vertical's `inOut`, and the `vector` fields on the in/out objects are floats or Vector3-like float components. I also need to check that `SetSlider`'s range and value parameters are float. If any of these turns out to be a double, removing the cast either stops compiling (double to float has no implicit conversion) or, for `verticalSliderOffset`, changes the assignment into an error. The compiler would tell me right away, so this is a cheap check. I am not adding a helper or changing any signatures. This is purely about dropping casts. Whatever the other sliders or inspectors cast in lines I am not touching stays as it is for now, though it is worth a quick search for the same pattern.

On edge cases, the results should be bit-identical. A float cast to float is the same value. An int multiplied by a float is promoted the same way whether the cast is written or not. The `0.01f` literal keeps the `hb` sum in float. The conditional paths stay the same: which items are activated, the `verticals.Length >= 4` guard, and the `roof.segments.vector.z > 1` checks. Slider indices and preview names also stay the same.

For testing, the useful checks are regression checks. Open the inspector with each vertical, sub, top and roof segment selected in turn and confirm that the slider ranges and starting values match what they showed before. In the rail setter, confirm that the outer transform's local x, the `hb` value and the shifted position for `pos == 1` are unchanged across several `useCount` values, including zero. A simple edit-mode test that compares these numbers against expected values would lock this behaviour in place.